Car-to-car hit bookkeeping gets mixed up when the registered cars are not simply 0, 1, 2… in order, for example cars 0 and 2 with no car 1. The "passes since last hit" count is zeroed under a car's id but counted up under a slot position, so counts drift onto the wrong car. Each car's count, and its enemy-id reset, should follow that car's own id.

In the hit manager pass, the first loop resets regist_enemy_id[j] and the second loop raises hit_count[k] (capped at 1000) using the loop counter, which is a position in the registration order. But when a collision resolves, hit_count is zeroed at regist_id and at the other car's id, and the getter H_Cars_Hit_Manager_Hit_Count_Get takes a car id. So the reset and the count-up use different keys, and the existing comment even admits it. Whenever regist_sort[k] differs from k, car 2's count may be advanced under slot 1, and an unregistered id may be touched. The same mismatch applies to the enemy-id reset.

I'll make both loops go through regist_sort[j] and regist_sort[k] so every access is keyed by car id. Switching the collision reset to sort positions instead would also line the two up, but everything downstream (the getter, the reset call sites) already thinks in car ids, so id indexing is the smaller and clearer change. The 1000 cap and its check stay as they are. I'll update the comments so they no longer describe the mismatch. A test should register cars 0 and 2 only, overlap them, and check that after one pass car 0's count is 0, after another it is 1, car 2's count also rose by one, and car 1's count stays at 1000, which is probably its untouched starting value.